In the protobuf serializer's subtype-reading branches for the drop-table data of the mission content generator and the mission wave generator, the local holding the sub-item token is named `token1`. The name suggests a numbered series that does not exist. I want these branches to read consistently and plainly, with no change in how anything is deserialized.

In both subtype branches the reader casts `value` to the concrete drop-table subtype. It then opens a sub-item with `ProtoReader.StartSubItem(source)`, hands off to the matching `Read...` method, and closes the sub-item with `ProtoReader.EndSubItem` using the same token. Finally it assigns the result back to `value`. The token is stored in `token1`, but only one token is in play in each branch, so the suffix is just noise. I'm renaming it to `token` in both places so the two branches match and read cleanly. I'm leaving the control flow, casts, the `Merge` fallback and the surrounding comments alone.

The one thing to check is scope. Each block must not already declare a `token` local, and the enclosing method must not have one, because C# rejects a name that conflicts with an enclosing scope. The compiler will catch that, so a build is the real check. The behaviour is unchanged. The existing round-trip tests for these subtype fields should still pass: field 1 items must still be read into the subtype instance returned by the subtype reader.